When a fish is caught and an aquarium's fish list is still empty, the fish caught panel errors out. It reads and writes slots in the empty lists for aquarium 1 and aquarium 2. An empty aquarium should instead start with five blank slots with zero weight, so that caught fish can be stored and saving to either aquarium works from a fresh state.

In the branch where AquariumFishes._instance._FishesinAquariyum1.Count == 0, the code checks _FishesinAquariyum1[0] == string.Empty. It then assigns _FishesinAquariyum1[i] and _WeightOfFishesinAquariyum1[i] for i from 0 to 4. The list has just been found empty, so index 0 is out of range and the guard throws before anything is set. Even without the guard, assigning by index cannot grow a list. The aquarium 2 branch has the same flaw. The fix is to drop the indexer check, since it can never be true here, and append five blank names and five zero weights with Add. That makes the lists the intended length.

The loop bound stays at 5. I assume both weight lists are empty whenever the name lists are, but that pairing still needs a look, because otherwise the weight list would end up longer than five. A test should start each aquarium from empty lists, hit this path, and check that both lists hold exactly five entries, blank and 0, with no exception.